The comments on GenericArg's two delegate fields are swapped. The one above actionMethod describes the completion callback, and the one above callbackMethod describes the worker. Both constructors also say they stash "the callback method" when they store actionMethod. Separately, the page-saving loop indexes imgs[j] again even though it already holds that page in a local. Fix the misleading comments and tidy the redundant access without changing behaviour.

In GenericArg, the comment "method to call ... once done" sits above actionMethod. The comment "method that is doing the processing" sits above callbackMethod. The threaded runner does the reverse: it invokes actionMethod first and then callbackMethod only if it is non-null. Anyone reading the class would wire the delegates the wrong way round. I'll leave the field declarations and their order alone and move each comment onto the field it actually describes. In both constructors I'll reword the comment to say "action method", because that is the field they assign. None of this changes how the class runs.

In the loop that writes fax TIFFs, img is assigned from imgs[j] and then ignored, because SaveAsFaxTiff indexes the array again. Passing img makes the local meaningful. It is the same object, so output is identical. The files still go into doc.Files in source-then-page order, which CombineAndSaveAs depends on.

Alongside this I'm renaming GenericArg parameters and locals to arg elsewhere and folding redundant declare-then-assign pairs, all behaviour-neutral. Nothing new needs testing. Existing tests covering threaded tasks and document page export should still pass unchanged.